The end-of-level tests leave several behaviours unpinned. Nothing checks where the countdown background sits once the result text appears, or that exactly one particle burst appears at the remaining counter. Nothing checks what a bare "click" with no target returns, or where the "i" key turns the camera. Regressions in any of these would pass unnoticed, so the tests should cover them.

After "wait 320", the first end test checks only the score and high-score text before it waits for the rating frame. At that moment the countdown background should already have slid off to the left. I'll assert Countdownbg's x against -1907.059 with two-decimal precision, because the slide is eased and an exact float compare would be brittle. I also want exactly one "Particles(Clone)" in the scene positioned on the "Remaining" object. I'm using Assert.Single rather than Contains because a duplicate burst is exactly the kind of bug worth catching.

In the drag/highlight test, I'll send a bare "click" and expect the harness to answer with its command listing, output starting with "commands:". That is probably what the harness does for a malformed command; it still needs a check before I rely on it. The camera test covers "k" only from the start position. I'll chain "key i" after "k" and a 12-frame wait, and expect the camera at -8,8,-8. That also pins that rotations compose from the current orientation. The companion menu, sound-board and stage changes go in alongside this one.